Two comments in the map mechanics playtest enumerator read awkwardly. The MoveNext summary says "runs one step, chosen by step", and the placement comment doubles its words as "placement point placement". Both should read clearly so maintainers can follow the test flow without tripping over them.

The MoveNext doc comment on MapMechanicsRun says each call "runs one step, chosen by step". That sentence is hard to parse because the field is also called step, so "chosen by step" reads like a typo. Further down, the comment before the Map_Bunta_Placement check says "The placement point placement is the anchor", which repeats the word placement. Both comments describe what the code really does: one step per MoveNext call, and placement is the anchor for the BeetleMaster target spawn and for the Bunta captures. Only the wording needs fixing.

I'll rephrase the summary to "runs the step that step names", so it is clear the field decides which step runs. I'll shorten the other comment to "The placement point is the anchor". I could rename the step field to something clearer, but that reaches well past comment cleanup. Behaviour stays the same, so no test changes.